The FasTag area controllers, ETCTransactionController among them, neither compile cleanly nor route under the FasTag area. Their session helper calls and helper types do not resolve, and area-based URLs do not reach them. The pages should build and be reachable again under /FasTag.

ETCTransactionController imports SessionExtensions with using static. It probably calls the session helpers as plain static methods, with the session as the first argument. C# brings extension methods in through using static only as extensions, not as unqualified static calls, so those calls probably fail to bind. I could rewrite every call site into extension form. A thin static wrapper beside SessionExtensions keeps the existing call style and touches only the import line, so I'm taking that route.

The controller also needs the Helper namespace, where shared helper types probably live now. Without an Area attribute, conventional area routing never matches it. The sibling FasTag controllers need the same import and attribute. A few also need missing usings and the NHibernate ISession alias, and TagStatusController needs a Helper alias to avoid ambiguity. A test should check that /FasTag/ETCTransaction/Index resolves, and that a value stored in session round-trips through the helpers.